In the animation controller for the lion paw enemy, the private field that holds the parent `LionZhuaBehaviour` is named `_enemyZekeBehaviour`. That name points to a different enemy, which is misleading to anyone reading or copying the class. The field should be renamed so it matches the behaviour it actually references. Nothing about the animation or event behaviour should change. This is a readability fix, so that later maintenance of this controller is not confused by the name.

Right now the controller looks up the parent `LionZhuaBehaviour` in `Start` and caches it in a field named `_enemyZekeBehaviour`. If the lookup succeeds, it subscribes to `OnPawAttacked` and `OnReturnDownked`. In `OnPreviewDestroy` it destroys the behaviour's `_curWarnAnimPrefab`, and in `UpTrack_Complete` it calls `OnPawMoveBackedEvent`. The field's type and how it is used are already correct. Only the name is wrong, and the name is probably left over from the Zeke enemy's controller, which makes the class look like it is tied to that enemy.

I'll rename the field to `_lionZhuaBehaviour` and update every reference in this class. That covers the assignment and null check in `Start`, both event subscriptions, the three uses in `OnPreviewDestroy`, and the call in `UpTrack_Complete`. A plain rename is enough. I considered changing the field's type or visibility, but there is no reason to, because the type is already `LionZhuaBehaviour` and the field is private. Since it is private, no other file can refer to it, so nothing outside this class needs to change. Unity does not serialize private fields unless they are marked for it, so renaming should not break any scene or prefab data. That is worth confirming if the field carries an attribute I haven't checked.

One edge case stays as it is. `UpTrack_Complete` dereferences the field without a null check, unlike the other two places that use it. I'll leave that alone so this stays a pure rename. There is nothing new to test, but the project should still compile, and the lion paw should still play its idle, down and up animations and clean up its warning prefab when destroyed, just as it does now.